In the test that checks the 1120-S Page II form refuses an other deduction without a description, the window is held in a variable called frmMain2. That name suggests a second main window, but the variable holds the Page II form. Readers of the test have to work out what it is, and the misleading name could confuse later edits. The local should be renamed to say which page it holds. Test behaviour and assertions stay the same.

The test first checks that values on Page II and Page III are saved and shown again. Then it opens "NorsaVo.ZentaNex.ValteRel.ValteRel1120STPgII" through Program.CreateWindow and stores the window in frmMain2. It sets txtIl1120SOthIncDuc to "500" and txtIl1120SReplaceTax to "900". It clicks cmdSave while a timer reads and closes the error dialog. It then asserts that the message contains "Please enter the Description" and that il_1120s_replace_tax is still 1500. The name frmMain2 is the only problem. It reads like a leftover from copying a main-window pattern, and it does not say which form the test drives.

I'll rename it to frmPageII, which matches the ValteRel1120STPgII type it holds. I'm choosing a page-specific name over something generic like frmForm, because other parts of this test work with Page II and Page III. The rename has to reach every use: the Show call, both Find<Control> lookups, the cast to UltraButton for PerformClick, and the Dispose. I also have to check that the name doesn't clash with another local in the same method. The timer lambda uses frmErrors and strShown, not this variable, so the closure is unaffected.

Nothing about behaviour changes. The same window type is created, the same controls are filled, and the same assertions run, so the existing test already covers the change. It should still pass unchanged, showing the error message and leaving the saved replacement tax at 1500.